The industry maintenance code is hard to read because its local names mislead. The breakdown duration is held in a variable called "moderate", even though it is simply the number of stop days drawn for the breakdown. The global machinery price is called "machine", as if it were a machine and not a price. The breakdown's social effect loops over a hard-coded 4 instead of the town's number of satisfaction categories. I want these names and the bound to say what they mean, with no change to simulation results, random draws or event text.

In the breakdown path, the code draws the stop duration as BreakdownDays[0] plus rng.NextInt over the inclusive span up to BreakdownDays[1]. It stores that in "moderate", passes it to Stop with IndustryStop.Breakdown, and prints it in the warning message. "moderate" suggests a severity level, but it holds a day count, so I'll call it breakdownDays. In the NPC work decision, "machine" holds w.Market.GlobalPrice for the machinery good. Both the overhaul and upgrade affordability costs multiply it, so machineryPrice is the honest name. These are pure local renames: the random draw, the arguments to Stop and the interpolated message come out identical.

The satisfaction loop is the one spot where a literal stands in for a domain quantity. Every Satisfaction entry of the town is reduced by BreakdownTownSatisfaction and clamped at 0 with Math.Max. I'll bound it by Town.CategoryCount rather than 4. The town setup that fills initial satisfaction uses the same bound, so the two places can't drift apart if the category count ever changes. I should confirm that Town.CategoryCount equals the length of the Satisfaction array. Otherwise the loop could skip entries or run past the end, and right now the hard-coded 4 hides that assumption.

I considered doing the reduction through a helper on Town. That would be a bigger step than this cleanup needs, though, and the per-entry clamp is simple enough to leave inline. Renaming only the locals keeps the edit mechanical. The same kind of cleanup runs through other systems: misleading loop and local names get readable ones, and redundant casts on workplace indices get dropped. So this file just follows the same pattern.

Nothing about behaviour should move, so a test should pin the outputs rather than the names. On a forced breakdown with a fixed seed, the stop length stays within BreakdownDays[0] and BreakdownDays[1] inclusive, and equal bounds give exactly that value. Every satisfaction category drops by the configured amount and none goes below zero. The event text reports the same number of days as the stop. For the NPC decision, an industry below NpcOverhaulBelow with enough cash gets Overhaul queued, and a healthy one that can afford machinery plus UpgradeCost gets Upgrade, exactly as before.